The command-driven check that compares a stored options set with the live one loads that set through the same configFile object that saves the live options. If a save runs at the same moment, the two can interleave. Then the wrong data may be compared or saved, and the changed flag may be cleared when it should not be. Access to the shared config file needs to be serialized.

Before refusing a switch, the check loads the chosen entry's file into configFile and reads OptionsData under configKey. It then compares ComPort and the baud rate with the current optionsData. The save path writes the live options through that same configFile. With no lock around the load and Refer pair, a concurrent save can swap the file's contents between the two calls. I wrap both calls in a lock on configFileLock so they run as one unit. I still need to confirm that the save path takes that same lock. If it does not, the lock gives no protection.

The save method also sets OptionChanged to false after the save. That unconditional reset can erase a change that arrives while the save is running, so I drop it there. I still need to check where the flag is reset so it is not left set forever. A test should run a comparison and a save at the same time and assert that each sees consistent data. It should also show that a change made during a save still leaves OptionChanged set.